In the peak detection code, the local that keeps the largest delta in the search window is named minDelta, and the window's end index is named numMaxDelta. Both names mislead readers. I want them renamed to say what they hold, with detection behaving exactly as it does today.

When a sample crosses Threshold while not already above it, the code scans from i to the smaller of i + skip and m_data.Length - 1. It tracks the highest data value in peakMax. Whenever the delta at a position is strictly greater than the running value, it records that delta and sets ix to an absolute sample number. That running value starts at 0 and only rises, so it is a maximum, yet it is called minDelta. The bound is an index where the search ends, not a count, yet it is called numMaxDelta. Anyone tuning this loop can misread it.

I rename the two locals to maxDelta and searchEnd and change nothing else. The strict comparison and the starting value of 0 stay, so if no delta in the window exceeds 0, ix keeps the value i, as before. The inclusive upper bound also stays. A test should run the same signal through detection before and after and pin identical peak positions and peakMax values, including a window that wraps the ring buffer.